The colour round-trip test for BattleImpactColorParamEffectParam builds its colour from out-of-range components (300 and -5) and expects them clamped. That mostly tests Color construction, not save and load. The test should check that ordinary in-range colours come back exactly.

Today the test creates Color(10, 300, -5, 40) and expects bytes 10, 255, 0, 40 after save and load. The clamping to 255 and 0 probably happens when the Color is built, before save ever runs. So the test mixes two concerns. If the round trip swapped or lost the green or blue channel, a failure would be hard to trace to the serializer. The other test files are being changed too, with some tests removed and some added.

I will use in-range components 10, 200, 5, 40 and expect the same four bytes back from R, G, B and A. All four values differ, so swapped channels would show up. Alpha is 40, not 255, so an alpha the load fills with a default would also fail the test. The test's name and the Stream(src.save) / dst.load wiring stay as they are. No production code needs to change for this. Only the input and the expected values move.